The editor no longer builds against the current EFDC model library. When a saved view is reopened, the code that rebinds its chart frames to their data sources still uses the old frame types, old boundary-type names and old boundary-group lists. The library now exposes these under new names and keeps its boundary groups in a repository. Related code is also broken by changed signatures, for example `GetTimes`. Boundary, atmospheric and other frames need to load against the current library and bind to the same groups and series as before, so that saved views still open.

When a view loads, the frame loader reads each frame and switches on `frame.Type`. For boundary frames it casts `frame.SourceType` to `EFDC.BoundaryConditions.BoundaryType`. That value decides which group list to search. The search walks that list and binds the first group whose `ID` equals `frame.SourceID`. Level-type boundaries search `m_model.BcGroupLevel`, flow searches `BcGroupFlow`, withdrawal/return searches `BcGroupWR`, structures search `BcGroupStruct`, and jets search `BcGroupJet`. Atmospheric frames take `m_model.AtmModule.ASER[frame.SourceID]`. After that, `fi.ReadControl(frame, name)` restores the layout, and the frame is raised above the GL drawing.

None of this compiles against the current library. The boundary groups now sit behind `m_model.BoundaryConditionRepository`, and a group is identified by `Index` rather than `ID`. The boundary enum uses Pascal-case names: `WaterLevel`, `OTPS`, `PointSource`, `None`, `Flow`, `WithdrawalReturn`, `Structure`, `Jet`. The flow groups are now `BcGroupPointSource`. The frame enum now has `FlowSource` and `WQSource` where it had `BC` and `TransectBC`, and `Atmo` where it had `AtmosD`. `ReadControl` now takes a third argument, and I pass `"CTL"`. What that argument selects is not obvious from here, so I want to check it against the reader before relying on it.

I'm keeping the branch structure as it is and only retargeting each branch. The repository exposes the same per-kind lists, so the first-match-wins search still reads naturally. I use `var` in the loops so the element type follows the repository instead of being pinned to `BoundaryGroup`. One alternative is a lookup helper that maps `SourceID` straight to a group, but that would change the loading behaviour and is a separate decision. The level branch's four-way condition also stays a condition. The old names and the new names do not line up obviously one-to-one: temperature, salinity and turbulence on one side, `OTPS`, `PointSource` and `None` on the other. So I need to confirm that the integer values stored in `SourceType` still fall into the intended branch.

The riskiest edge case is the switch from `ID` to `Index`. `frame.SourceID` comes from saved files. If older files stored the former ID and that number differs from the repository index, frames would bind to the wrong group or to none at all. Failing to match is handled the same way as before: `frame.Source` stays unset. A type that matches no branch also binds nothing. The atmospheric case still indexes `ASER` directly, so a stale `SourceID` there would fail on the lookup. That part is unchanged.

The same library move breaks other files. `GetTimes` loses its `diag` argument. `OPTCONTOUR_IDC.BOTTOM` becomes `Parameters.Bottom_Elevation`. `Parameters.WCV` becomes `Velocity` and `Parameters.VAR` becomes `WaterElevation`. `ColorFillStyle.Constant` becomes `SingleColor`. The `View3DType` and `GridView` values change. `Update3D` and `SelectionHighlight.DrawScene` take an extra argument. All of these need updating together so that the project builds as a whole. Other frame kinds in the same switch may have been renamed too, and they still need a look.

A test should build a small model with at least one group in each repository list. It should create frames whose `SourceType` selects each branch and whose `SourceID` equals a group's `Index`, then check that `frame.Source` is that exact group. A mismatched `SourceID` should leave `Source` unset. An `Atmo` frame should bind to `ASER[SourceID]`. A round trip of saving and reopening a view should also keep each frame bound to the same group.